Two clients that reserve new ids at the same time can both read the same values from the Ostatnie_id counter table and hand out duplicate numbers for czynności, opłaty, klienci, repertorium entries, invoices and the rest. Locking today is only an in-process flag, so it does nothing across connections. Between loading the counters and saving them back, a second session asking for numbers should wait, and then see the values the first one saved. An abandoned or aborted instance must still not write its counters back.

Today LockTable and UnlockTable only flip the private locked field. Load calls LockTable and then reads Ostatnie_id with a plain SELECT. The Load, update and Save sequence is therefore not atomic between sessions. The comment in the adding path of the other class says this outright: two clients can read the same value. The flag protects nothing, because each program has its own process and its own connection.

The database already has row locking, so I am using it rather than inventing an application-level mutex or a lock column in the table. In LockTable, the first time locked is not yet set, I issue START TRANSACTION. The Load query gets FOR UPDATE, so the row stays locked until that transaction ends. In UnlockTable, when locked is set, I clear the flag and COMMIT. Save and Abort both go through UnlockTable, so either one releases the row. Abort commits without writing the counters, and that keeps the finalizer harmless. A commit is enough here because nothing has been written in the transaction when Abort runs; a rollback would do the same. The guard on locked keeps repeated calls from nesting transactions or committing twice. I still need to check that DB.BD hands out one connection per session, so that the transaction and the SELECT run on the same connection. I also need to update the doc comments on locked and on the finalizer, and the comment in the adding path.

The test should use two connections. The first instance holds the row while a second instance is constructed on another thread and blocks. The first then increments IdCzynnosci and saves. After the join, the second must see czynnosc + 1. The existing assertion should read the current data instead of building a fresh instance that would take the lock itself.